The barcode step that builds the printable ticket list calls GetImageFromDB as if it needed this form instance, though it only converts bytes to an image. It should be usable without a form instance, so other screens and reports can share it, and the ticket output must stay the same.

Inside the loop over grdColaCE rows, the code builds each ptpInfo. It turns the barcode drawingImage into bytes with converter and passes them to GetImageFromDB. It then turns the result back into bytes with converter2 and stores them in ptpInfo.CodigoBarra, next to NroTramite from cell 3. The call is written this.GetImageFromDB. Judging by its use, the helper only takes a byte array and returns an image, so tying it to the form instance seems unneeded. I am making it static, and in C# a static member cannot be reached through this, so every this.GetImageFromDB call site has to lose the qualifier.

I keep the byte-to-image-to-bytes chain as it is, since the comment says the report needs a byte array to bind as a picture. Before making the helper static, I still need to check that it really reads no instance fields. I also need to find every other caller, probably in other forms, and update them too. A test should check that CodigoBarra holds the same bytes for a given barcode image as before, and that NroTramite is still read from cell 3.